The laser emission-time totals that the self-diagnosis reads never increase, because nothing adds to them while a laser is on. As a result, the diagnosis cannot tell how much a laser has been used.

The cover-glass thickness measurement has two problems. It does not reliably find both surfaces of the glass. Its result is also kept only on the command, not on the selected sample container where it would be used.

Both should work from a real recording and a real measurement, and each should be covered by a test.

Today the device managers create an `EachBeamModel` for each light source index, but nothing listens to its `UnderEmission` changes. So `Provider.Current.LaserTotalEmissionTimeDic` never grows during a recording. I'll have `BeamModel` subscribe to each beam's `UnderEmissionStateChanged`. It stamps the time when emission turns on, and on the next change it adds the elapsed milliseconds and clears the stamp unless the beam is still on. Keys that are missing get 0 first, so readers never hit a missing index. Both device managers need to call this right after they build the beams. Keeping the bookkeeping next to the beams, and not in the action list, catches every path that switches a laser.

For the cover glass, the surface-detection step asks for `PeakN = 2` but uses `EPeakDetectionMode.MaxPeak`. That probably yields only the strongest reflection, so it should become `Double`. The command also stores its result in `LastThickness`, which nothing else reads. It should write to the selected container's `CoverGlassThickness_mm` instead, and the container should be captured when the action is built.

The emission test sets each enabled channel's exposure to 20 and records. It then checks that each laser's total grew by at least six times 20 ms, with a loose upper bound of 60000 so that timing jitter does not make it flaky. The thickness test makes the emulator report two peaks, 1116 pulses apart, with different intensities, and returns 0 beyond the second peak. It expects the thickness to equal 1116 × `ZPositionMotorWrap.MicronParPulse` × 1.523 / 1000. That pins down both the pair of peaks used and the refractive index applied.